The renewal code dialog still reports success through the old dialog-result values. The other global dialogs are moving to one shared set of results. This dialog should report OK the same way, so owning windows read its outcome like every other dialog's.

Today, when `_renewalStatus.WhyInvalid` is `RenewalInvalidState.None`, the view model hides the error message, sets `DialogResult = DialogResult.Ok` and calls `PerformClose()`. That `Ok` member belongs to the result type we are retiring. The common result type lives in `Shared.Framework.MVVM` and spells the member `OK`. Other dialogs are already being mapped onto it. In the name conflict dialog, Continue becomes No and Reset becomes Yes. So I'm importing `Shared.Framework.MVVM` and assigning `DialogResult.OK`. I'd rather do that than keep a bridge or alias to the old value, which would leave two meanings of "OK" in play.

One risk is that `Zenrovio.Shared.Framework.MVVM` is still imported here. If it also declares a `DialogResult`, the name becomes ambiguous, so that needs a look. The comment about `PerformClose` having to be set by the owner still holds, and the invalid path is untouched. A test should check that a valid status yields `DialogResult.OK`, hides the error and closes. The owning window should also be checked to make sure it compares against the shared type.